Some local variable names in this controller mislead readers. The query that resets the temp price rows is called a delete query, though it runs an update. The value returned from the document-total action is called a generic "final answer", though it is a document p_id. Clearer names are wanted, with no change in behaviour.

The helper builds an "update tr_p_temps set curr_price=0, p_date=…, date_=…" statement, stores it in del_query and passes it to db.excute_query_update_del. Anyone scanning the method expects a delete, so I'll call it update_query. I'm leaving excute_query_update_del alone. Its name covers both updates and deletes, and it is a shared db method, so renaming it would reach other callers and go beyond a local cleanup. In the action, final_answer starts as p_id. When bill_id is -3 it is replaced by the result of update_doc_total. When bill_id is -2, update_daily_total runs and p_id stays as it is. Calling it doc_p_id says what is actually wrapped in bb<int> and returned as JSON.

This is a rename only. The SQL text, the branch conditions and the returned value stay exactly the same. Nearby controllers get the same treatment (cc becomes db, tr_tpe becomes tr_type_), so the naming stays consistent. A test should confirm that the JSON response matches the earlier response for bill_id -2, for -3, and for any other value, and that the update still affects the same rows.